When the message service replies with a failure, reading messages can throw instead of reporting the failure, because the reply may carry no messages list. Messages that come back with no attached board also turn into empty blackboard entries. Failures should reach subscribers as the normal failure event, and only messages that actually have a board should be listed.

Right now the read-message completion handler deserializes the reply and calls GetMessage on it before checking whether result is "success". A failure reply may have no messages list, so the conversion can throw before the failure branch with its errormsg exception ever runs. The fix is to move the conversion inside the success branch, so bResult.Message is filled only for a success. I could instead make GetMessage tolerate a null list, but then a failure would still be half-converted for no reason. The sibling handlers for getting messages, unread-only and new messages, plus two other read-message handlers, have the same ordering and need the same move.

Inside GetMessage, the loop builds a Blackboard for every message whose messageid is not already in MsgIds. A message with an empty attachfiles list has nothing to show, so it should be skipped as well. The new check assumes attachfiles is never null, which still needs a look. Tests should cover a failure reply with no messages list raising the failure event, and a success reply that mixes messages with and without attachments, where only the ones with attachments come through.